On the multimeter display, the secondary readout is wiped whenever any one of these is true: MIN/MAX/AVG is off, HOLD is not active, or REL is not active. In practice, turning on MIN/MAX/AVG, HOLD or REL on its own does not keep the secondary value, because the other two are still off. The secondary line, such as leakage current, time period, DUTY or frequency, should be cleared and refreshed only when none of these three modes is active. While any one of them is on, the secondary reading should stay as it is.

In every function branch of the parser, after main_val is built, the same guard decides whether the secondary display is cleared and recomputed. It tests min_max_avg against "00", hold against "1" and rel_key against "1", and joins the three with ||. When the guard passes, sub_val and sub_digit_lbl.Text are emptied, or Sec_Fun and the secondary digits are rebuilt from sub_rng. This happens in the plain numeric branches, in leakage current, time period, duty ("DUTY") and both frequency variants, one of which labels itself "Freq" and the other "Frequency".

The intent is clearly "normal live mode": no MIN/MAX/AVG, no HOLD and no REL. With ||, the guard passes if any one of those modes is off. Since a user rarely has all three on at once, it is almost always true. So pressing HOLD alone still clears or overwrites the secondary value, because min_max_avg is "00" and rel_key is not "1". The fix is to require all three conditions, replacing || with &&. By De Morgan that is the negation of "any mode active", which is exactly the wanted rule.

I considered pulling the condition into a single helper or a bool computed once per frame. That would prevent this kind of drift, but it would add a new name and touch more code. I'm keeping the edit to the operator change at each of the seven identical sites, so behaviour inside the blocks (labels, ranges, the "Freq"/"Frequency" naming) stays as it is. I need to make sure every copy of the guard is updated. A search for the exact condition string should confirm that no other branch still uses the || form.

For edge cases, min_max_avg may hold values other than "00" for MIN, MAX and AVG. Any non-"00" value now correctly skips the refresh. hold and rel_key compare only against "1", so any other value counts as inactive, which matches the current reading. When a mode is active the block is skipped entirely. Whatever else writes to the secondary in that state probably needs a look, so that the held value is really shown rather than a stale empty label.

A test should feed frames for several functions in four states: all modes off, then only HOLD, only REL, and only MIN/MAX/AVG. With all off, the secondary should clear or refresh as before, for example "DUTY" for duty cycle and "Frequency" for AC. With any single mode on, sub_val and sub_digit_lbl.Text must keep their previous contents.